When the bridge has no valid secret file and LINKLY_BRIDGE_SECRET is not set, a Secret written in the JSON settings file is ignored, so the secret shows up as missing. A secret in the settings file should work as the last fallback after the environment and the secret file.

Right now the loader sets config.Secret to Env("LINKLY_BRIDGE_SECRET", LoadSecret(config.SecretFilePath)). Whatever the settings file put into Secret during deserialization is overwritten by the file result. If the secret file is missing or invalid, that result is probably null, and the value from the settings file is lost. The fix is to use LoadSecret(...) ?? config.Secret as the fallback passed to Env. That gives the order: environment, then secret file, then settings. Env still shadows everything, and the secret file still wins when it is valid. I will extend the comment to say this.

The existing test already covers the plain secret file, the JSON file and the environment. I will rename it to include the settings source and extend it: clear LINKLY_BRIDGE_SECRET, delete the secret file, write {"Secret":"settings-secret-0123456789"} into the config, and assert that Load returns that value. I still need to check that Set with null really unsets the variable. I also need to check that LoadSecret returns null, and does not throw, when the file is absent.